The consultation SOAP envelope always carries Mogi Mirim's test address as the nfse namespace and Mogi Mirim's cabecalho namespace in its fallback branch. This happens whatever the municipality or environment. As a result, Mogi Mirim consultations in production go out under the test namespace, and any other municipality that reaches this branch sends a Mogi Mirim namespace instead of ABRASF's. The envelope should follow the environment for Mogi Mirim and use the ABRASF namespaces for everyone else, so that consultations are accepted in production and by other municipalities.

Today CriarEnvelopeSoapConsulta takes the body, cdMunicipio and the two version strings. In its else branch it hard-codes two namespaces: xmlns:nfse is the Mogi Mirim test address, and the cabecalho inside the CDATA uses the mogimirim.sp.gov.br nfse.xsd namespace. Nothing in that branch looks at cdMunicipio or at the environment. The method also has no way to know whether it is building a production or a test request.

The fix is to pass the environment in. I add a tpAmb parameter at the end, defaulting to 0, so existing callers keep compiling. With that default they keep getting the test namespace for Mogi Mirim, which is what they get today. In the else branch the nfse namespace becomes a three-way choice. When cdMunicipio is not "3530805" it is the ABRASF namespace. For Mogi Mirim with tpAmb == 1 it is the production address, and otherwise the test address. The cabecalho namespace only depends on the municipality: Mogi Mirim keeps its own, and the others get the ABRASF nfse.xsd. This is meant to mirror how the synchronous envelope chooses the namespace, which I should confirm so that the two stay consistent. I update the doc comment to mention tpAmb, keeping the existing note about versaoCab not being trimmed.

Keeping the municipality check inline is simpler than moving it into separate envelope builders, because only two namespace strings differ. The edge case to watch is the test for tpAmb == 1: any other value, including an unexpected one, falls back to the test address. The callers that build consultation envelopes for Mogi Mirim still need a look, so that they actually pass the environment. Otherwise production consultations keep using the test namespace through the default.

Tests should check these cases. For "3530805" with tpAmb 1, the envelope uses the production address. For "3530805" with tpAmb 0 or omitted, it uses the test address. For both Mogi Mirim cases, the cabecalho uses the Mogi Mirim nfse.xsd. For another municipality that reaches this branch, both the nfse namespace and the cabecalho namespace are the ABRASF ones, whatever tpAmb is.